In the Model Data pipe grid, a pipe's values do not line up with the column headings. The heading columns are laid out from the pipe's list of model data parameters, but the row that FillMDGrid writes for each pipe lands in different columns. So values such as length, diameter or material appear under the wrong headings, or under no heading at all. Users reading or editing pipe data in that grid see misleading numbers. Each pipe's row should sit exactly under the heading for that field, with the existing column order kept.

Today the field codes for the model data grid columns are private constants in Pipe_Cls, numbered 1 through 79 in column order: DMC_PipeName is 1, DMC_DefinedPipeBoolean is 2, and so on up to DMC_ShowEquivalentLengthsbool at 79. These codes fill mvarMDParameters, and the grid heading is built from that list. FillMDGrid, however, identifies what it writes by MetadataEnum values. In that enum Tag is 99, Length is 100 and ID is 34, so the numbers it uses have nothing to do with the 1..79 sequence. The heading says one thing and the row says another. That mismatch is why a pipe's row does not lie under its heading.

I could add a lookup that translates each DMC code into a MetadataEnum value, or the reverse, inside FillMDGrid. That adds a second table that has to be kept in step with the first, and I would rather not do that. The simpler fix is to have the codes agree in the first place. Every DMC constant for a field that FillMDGrid writes takes the matching MetadataEnum member directly: DMC_PipeName becomes MetadataEnum.Tag, DMC_Link_Length becomes MetadataEnum.Length, DMC_Link_Hyd_Dia becomes MetadataEnum.ID, DMC_SchedName becomes MetadataEnum.Material_Type, and so on. The constants stay declared in the same order, so the column order described in the comment stays as it is. Only the values change.

Some fields have no MetadataEnum counterpart, among them DMC_ZeroLengthConnector, DMC_Scaled_Link_Hyd_Dia, DMC_Link_Therm_Flux, the insulation, soil and duct dimensions, and the sizing and cost fields. They still need distinct codes. I give them 201 through 225, well above the highest MetadataEnum value, which is about 100, so none of them can collide with a field that FillMDGrid writes. Reading the list for duplicates matters more than anything else here. Two constants sharing a value would make two columns indistinguishable.

That only works if MetadataEnum itself has no two members sharing a value. The enum is being renumbered alongside this: Tag moves to 1 and Length to 7, while AmbientFluidVelocity, Design_Factor, Roughness_Spec and several others move to free slots. I need to confirm that every member I reference has a unique value after that, and that nothing else in the project stores these enum numbers persistently. That would include saved files or other grids keyed on the old values. That still needs a look.

Two related problems surface in the same grid path. ResetMDGridSize is called on GeneralPipeDataObj. Its call to TransferMDSettings copies that object's own list onto itself and empties it, so it has to go, and the grid is sized from mvarNumMDParameters without that call. Also, the shared junction object AllJctTypeObj needs SetObjWithAllJctTypes called when the dialog module initializes, so that it is actually populated. GetMDParameterValue and the ModelDataIDs enum are a separate lookup, and I leave them untouched.

A test should set up a pipe with known length, diameter, material and name. It should build the heading from mvarMDParameters, run FillMDGrid, and check that each value sits in the column whose heading code matches the field. It should also assert that all the DMC codes are pairwise distinct, and that none of the 201..225 codes equals any MetadataEnum value. Finally, it should check that calling ResetMDGridSize on GeneralPipeDataObj leaves its parameter count unchanged.